The visibility parser puts its four-digit metre result in a local called `match2`. The name says nothing about what the match holds, so the conversion to statute miles is harder to read and review than it should be. The local should carry a descriptive name, and behaviour must stay exactly the same.

When the earlier pattern fails, the visibility parsing method tries a second regex that looks for four digits bounded by whitespace or line start. It parses the `quantity` group as metres and multiplies by 0.0006215040397762585 to get whole statute miles, so 8000 gives 5. It then sets `VisibilityUnits` to miles, calls `DeriveFlightRules`, and removes four characters from `rawText` at `Index + 1`. The local holding that match is named `match2`, which only says it is the second match. I'll rename it to `metersMatch`, because metres are what it captures. Nearby code is getting the same treatment, such as `snapshot`/`updated`/`current` in the event accessor loops and `otherWaypoint` in the waypoint code.

This is a pure rename. The regex, the conversion factor, the rounding and the `Index + 1` offset all stay untouched, and I won't sneak in a fix to that offset. All four uses of the old name have to change together, or the code won't compile. Any existing parser tests should pass unchanged. A useful test to pin down is that " 8000 " parses as 5 miles and that those four digits are stripped from the text.